Sending a carta de correção that SEFAZ rejects, for example one for an unknown chave, makes the connector throw a NullReferenceException. The caller never sees the rejection code or motive. A rejected event should come back as a normal result that carries the cStat and xMotivo, with no protocol number, so callers can show the reason or handle it.

The reply parser for event submissions picks an XPath prefix. It uses the infEvento path when the reply contains "infEvento", and the retEnvEvento level otherwise. It then reads cStat, xMotivo and nProt, calling .InnerText on each. A rejection has no nProt element, so SelectSingleNode returns null and .InnerText throws. The existing test even pins that NullReferenceException down for an unknown chave. The fix is to use a null-conditional on the nProt lookup, so that NumeroProtocolo becomes null. I leave cStat and xMotivo as they are, since the comment beside the parser says that nProt can be absent. It does not say that cStat or xMotivo go missing. Catching the exception higher up would lose the rejection details. I also update that comment.

The test now checks two rejections along with the accepted 135 case. A correction text that is too short ("erro") on a known chave should give cStat 225. An unknown chave should give 217. Each should have a null NumeroProtocolo and a Motivo that starts with "Rejeição". The old Assert.Throws goes away.